When the Windows Media codec-info interface could not be obtained, the WMA encoder crashes with a null reference as soon as the main form lists codecs or formats. In that situation, codec and format enumeration should report zero entries, so the app can still start.

The codec count and the format count both call straight into m_clsCodecInfo3 (GetCodecInfoCount and GetCodecFormatCount). When that interface reference is Nothing, the call throws before any result comes back. The main form loops over CodecCount right after setting the encoder's Mode, so a missing interface probably brings down startup. Both methods already return 0 on a non-zero HRESULT, and the existing comment says an error reads the same as an empty list. So the simplest consistent fix is to short-circuit with OrElse on a Nothing check and fall into that same Return 0 branch. I am not adding a new error channel that callers would ignore anyway.

Init gets a matching guard on m_clsProfileManager, returning False. Other members that dereference m_clsCodecInfo3 still need a look. A test should build the encoder with the interface missing and check that CodecCount is 0, that the per-index format count is 0, and that nothing throws.